Listing nominal accounts by group alone (for example when a nominal group header is deleted) does not reliably return all of that group's accounts across every sub-group. It should return every account in the group, whatever the sub-group, so group-level operations act on the right accounts.

The by-group list method passes only psGroup, but it calls Nominal.SelectNominalListByGroupAndBySubGroup, a procedure that also expects a subgroup. The existing comment admits the missing value is "left to the procedure". How the provider and procedure handle the absent subgroup is unclear, and it may not mean "all sub-groups". So the group-only query cannot be trusted to list a group's accounts from every sub-group. I could add a wildcard or null subgroup parameter to the combined procedure. But that relies on how the procedure treats that value. Switching the command text to Nominal.SelectNominalListByGroup, which takes the group alone, matches the single parameter and states the intent directly. I'll update the comment to match. I should probably check that SelectNominalListByGroup exists and what it selects.

The test should pin the case this is about. In a fresh company file, I create two accounts in group "T" with sub-groups "A" and "B", then populate cNominalList with company and "T". It should count exactly 2.